The K2 work-order test for TALLER MECANICO does not exercise the screens a user actually uses. It writes the order, its lines and the material request straight into storage with hand-picked totals, then only checks the windows that read them back. It also prints by opening the report window directly. The order editor, the client picker, the order detail window, the article editor as called from that detail window, and the material request window are never driven, so a fault in how they save would go unnoticed.

The test should create, detail, request materials for and print an order the way a user does, through the order editor and its windows. It should check what they store and print. The article editor should still be shown to refuse a bad quantity.

Today `UnaOrdenConMaterialesYTrabajoExtraSeImprime` builds everything through `Orden`. That helper calls `InsertOrden` with made-up totals (16m, 224m, 1624m and the amount in words). It also adds two detail lines with `InsertDetalleOrden` and a request with `InsertSolicitud`/`InsertDetalleSolicitud`. Only then does the test look at the materials and extra-work windows and open `frmMostrarReportesTEN` with `Mostrar = "ordendetrabajonorridor"`. The figures it asserts, such as "$ 1,624.00", are ones the test invented itself. Separately, `ElEditorDeArticuloDevuelveElRenglonConSuMargen` drives the article editor on its own and reads its temporals. Nothing proves that the detail window turns those temporals into a stored line with the right amount and margin.

I want the flow to start at `frmEditarOrdenesDeTrabajoTEN`. `SeleccionarCliente` opens `frmClientes`, where I search "PUBLICO EN GENERAL" and select client 1. I then fill make, model, plates, the authorized work and mileage, and call `GuardarOrden`, taking the number from `_IdOrden`. `toolDetalle_Click` opens `frmDetalleOrdenTEN`. There `toolServicio_Click` adds a line and `EditarDetalle` opens `frmEditarArticuloTEN`, which I fill as 2 of "ENDEREZADO DE SALPICADERA" at 500 with `chkTrabajoExtra` checked. These are modal, so I hand `Abrir` a map from dialog type to a handler.

One risk is a failed assertion inside a handler. It would leave the dialog open and stall the run. I'll wrap each handler so it records the exception, always closes a still-visible dialog, and lets the test throw them all together once the editor is back.

After that the stored line should hold quantity 2, amount 1000 and "X" in `det_trabajoextra`. The detail window's total should read "1,160.00", and the messages should include "ORDENES: ORDEN INGRESADA" and "ORDENES: DETALLE INGRESADO". For the margin, I won't hardcode a value. I'll work it out as the article editor does: `GetMargen` of 500 over the line's own `det_costom1` with the article's taxes, rounded to six places.

The material request has to go through `frmSolicitarMaterialesTEN` with `IdOrden` set and bodyworker 1. Its material picker has no code behind it, so the one way in is to put the row in `dgvMateriales` and call `CalcularTotales` and `GuardarSolicitud`. That window reports through a plain `MessageBox`. I'll pass the framework's nested `MessageBoxForm` type to `Abrir` so it gets closed like the others, and expect only "REPORTE: Solicitudes". The existing materials and extra-work checks then run unchanged against data the windows wrote, including the "$ 1,000.00" extra-work total.

For printing I'll reopen the editor with `_IdOrden` and call `toolImprimirOrden_Click`. I still expect "REPORTE: Órdenes de Trabajo", one printed document, the series-and-number pattern, the client, make, plates, work text and the line. "CAMBIO DE BALATAS" drops out since that line no longer exists, and the total becomes "$ 1,160.00".

`Orden` is still used to hang photos on, so it stays, but it becomes a bare order with zero totals and an empty amount in words, without lines or request. The standalone article-editor test is now covered by the real flow, so I'll cut it down to the invalid-quantity case: it should give "ARTICULO: CANTIDAD INVALIDA" and leave `IngresarDetalle` false. The class summary needs rewording to match.